The command driver that runs a scene and reads typed commands can tap named objects, send keys, and hold a finger at one point. It has no way to drag a finger across the screen. That means nothing that responds to a swipe can be exercised from a script or a test, such as scrolling the achievement list. I want a command that presses at one point, slides to another over a chosen number of frames, and then lifts. The usage text and help text should list it too.

Today the `Command` switch in `Program` handles tap, key, hold, frames, state and quit. The `hold` case presses with `EngineHost.PointerDown`, runs frames, and lifts with `PointerUp` at the same spot. No case ever calls `EngineHost.PointerMove`, so a scrolling list never sees motion between the down and the up. I'm adding a `drag` case that takes X1 Y1 X2 Y2 N. It presses at the start point and runs one frame. It then moves the pointer in N equal linear steps, running one frame after each, so the last move lands exactly on X2,Y2. After that it lifts at the end point and runs `SettleFrames` so any momentum or snapping finishes before the caller looks.

I could fake a swipe with one jump between the down and the up. Stepping over N frames is closer to a real finger, though, and lets velocity-based scroll code see a steady motion. Input is checked the same way `hold` checks it. If there are fewer than five parts, a part fails to parse, or N is below 1, the command returns the usage string and nothing is pressed. The N check also keeps the division by steps from ever hitting zero.

The header comment and the default help string both need the new command listed. A test should open the achievements and record a row's y position. It should drag upward by 150 from a point inside the list over 10 frames, then assert the row has moved up by more than 100.